Loaded data needs to show up on the power workbook's sheets the same way every time, as a data-bound table that can be edited in place. Row 1 of each sheet holds the group headers, so the table's header row must sit on row 2 with the data from row 3. Reloading a sheet must reuse the table already there, not stack a second one. Each sheet must also honour whether users may add or delete rows, so that read-only lists cannot be grown or trimmed by accident.

DataManager already has a static FormatSheet that works from a SheetTrackerItem. What I want is one place that takes a tracker item and turns its first data table into a bound ListObject on the named sheet, then hands off to FormatSheet. I find the native worksheet by matching sti.SheetName against the workbook's sheets. I wrap it with GetExtendedWorksheet so I can reach the VSTO Controls collection. If a control called "ListDynamic" is already there, I reuse it. If not, I add one anchored at A2 and subscribe Sheet_SelectionChanged, ListDynamic_BeforeAddDataBoundRow and ListDynamic_OriginalDataRestored at that moment only. That way a reload neither creates a duplicate list nor stacks extra handlers. Those three handlers still need a look in DataManager to confirm they exist with matching signatures. ThisWorkbook's startup also wires its own Sheet_SelectionChange on twelve of its sheets (all but Validation), so I should check the two don't do overlapping work.

The add and delete restrictions go on the table's DefaultView as AllowNew and AllowDelete before binding, rather than being enforced in event handlers. Then the ListObject respects them natively. I bind the DefaultView with auto column headers and store the worksheet and list on sti for later lookups. The sheet lookup uses First, so a tracker item whose SheetName doesn't match any sheet will throw. Callers must pass real names, such as the SheetName constants on ThisWorkbook. I also bring in an ApplicationId alias from the Shared namespace. frmFilter now takes ApplicationId.Power, and the alias probably avoids an ambiguous name here.

A test should check that loading the same sheet twice leaves exactly one "ListDynamic" and one handler subscription. It should check that the header row lands on row 2 and that the two flags are reflected in AllowNew and AllowDelete. It should also check that BindingWorksheet and BoundListObject are set afterwards.